In the pooled-node cleanup loop, each pass copies the loop counter into a throwaway local and indexes through that copy. The combat item-selection code does the same. The copies add nothing, because no closure captures them, and they make readers wonder why. The loops should index directly, with behaviour unchanged.

The cleanup loop copies `i` into `i1` and then uses `nodes[i1]` to detach the NodeMoved, NodeHoverEnter, NodeHoverExit, NodeDragBegin and NodeDragEnd handlers before `PoolManager.Recycle`. A per-iteration copy like this only matters when a lambda captures the loop variable. Here every subscription removal uses a method group such as `OnNodeMoved`, and nothing defers a read of the index, so `i` and `i1` are always equal. I'll replace `i1` with `i` and leave the order the same: handlers come off first, then the node is recycled, and `nodes.Clear()` runs after the loop.

The item-selection code has the same pattern with `index`, in both the populate loop and the backward recycle loop, so I'll clean those up too. The backward walk with `RemoveAt(i)` still works because the selection is read before removal. A test should check that after recycling, a reused node or selection no longer invokes this view's handlers, and that selection labels still start at 1.